The ButtonSoundType enum's Lua binding is noisy and unlike the other generated wrappers. It declares unused static delegate caches and an empty public constructor, and it wraps every callback in explicit `new LuaCSFunction(...)` calls. It should read like the other wrappers, with no change in what Lua sees.

Right now `ButtonSoundTypeWrap` holds three private static `LuaCSFunction` fields: `topGetterCache`, `sideGetterCache` and `intToEnumCache`. Nothing in `Register` reads them. It also has an explicit empty constructor. `Register` builds each delegate by hand with a fully qualified `ButtonSoundTypeWrap.` prefix. The same cleanup is happening in `OnDragHandleWrap`, which still wraps its callbacks in `new LuaCSFunction(...)` and is switching to passing method groups straight to `RegFunction`. This file should match that style.

I'll delete the three fields and the constructor. The class is only used through its static `Register`, and dropping an explicit empty public constructor leaves the default one. For `RegVar` and `RegFunction` I'll pass `get_Top`, `get_Side` and `IntToEnum` as method groups. C# converts these implicitly to `LuaCSFunction`, so `Register` hands the same delegates to `RegVar` and `RegFunction` as before. The rest of the class, including the getters and `IntToEnum`, probably still needs a quick check that nothing else touches the removed fields. A test should confirm that Lua can still read `ButtonSoundType.Top` and `ButtonSoundType.Side` and call `IntToEnum` after registration.